When a returning player launches the app and presses start on the home screen, the world map and both HUD bars stay off screen. The map also skips the work it normally does when it appears: it does not apply an operator's pending command, and it does not sync the daily check-in or show that day's notice. All of this only happens later, after the player enters a level and comes back to the map. The map, both bars and the notice should appear right after the home screen's start, and any pending operator command should already be applied at that point.

The managed mediator's view-state change works like this. Going from Hidden runs OnShow, which shows the view and then calls RefreshView. Going to Hidden runs OnHide. A move between Background and Visible only stores _viewState. For a returning player, the map, BottomAppHUD and AppHUD are put on the stack under the home screen while the loading screen (LoadingHandler) is still up. Their RefreshView therefore keeps them parked off screen, probably the 10000 x position. When the Intro's OnStart removes the loading screen and they become Visible, nothing calls RefreshView again. So they stay hidden, and the map's refresh work never runs. That work is, probably, taking in GM commands and syncing the check-in that raises PopupNotice.

I could make the Intro's start refresh those three screens explicitly, or have LoadingHandler notify every screen when it closes. Either way, this knowledge would be spread to places that shouldn't need it. Instead I'll have the base mediator remember, at show time, whether LoadingHandler.CurrentInstance was non-null. When the screen later becomes Visible with no loading screen up, it runs RefreshView once and clears the flag. Screens shown without a loading screen get no extra refresh. If a screen becomes Visible while loading is still up, the flag stays set until a later Visible arrives after loading has gone. Going back to Hidden resets the flag on the next show.

Because the map now raises PopupNotice immediately, other code has to adapt. The helpers that land on the map past the home screen (StartPast, RealLevelRun) must close the notice before checking for "WorldMap|BottomAppHUD|AppHUD" or starting a level. The avatar test no longer needs to start level 1 and quit from pause just to get the map refreshed. The tour test should issue SetStars after ShowWorldMap, then stop and restart the app, so the map takes the command in past the home screen. The class comment should describe the new re-refresh.

The test should do the following. Win level 1 in a first run and stop. In the next run, wait for the Intro and queue SetCoin 777, then press OnStart. Then assert three things: the stack is exactly "WorldMap|BottomAppHUD|AppHUD|PopupNotice", none of the three views sits at x 10000, and the coin is 777.